Several test fixtures each build the workspace loading pipeline by hand in the same way. They create the source ref, the file provider, the discovery options with workspace-only package resolution, the default parser and the load options, and then call the loader. That pipeline is long and F#-heavy, and any change to its options or to how the program loads a workspace has to be repeated in every fixture. The tests should load a temp-folder workspace the way the program does from one shared place, so the fixtures stay short and cannot drift apart.

Right now the static Load(root) helper in McpWorkspaceProviderTests builds a WorkspaceSourceRef from the path and awaits CreateFileProviderAsync. It then assembles WorkspaceDiscoveryOptions with PackageResolutionDepth.WorkspaceOnly, an empty package-cache resolver and ModuleFormats.All. It wraps CompilationUnitParsers.defaultParser as the parser, builds WorkspaceLoadOptions and runs WorkspaceLoader.loadAsync. Finally it wraps result.Index in a WorkspaceSnapshot and returns it as Ok. TinyWorkspace, ToolsWorkspace, PrismToolServiceHelperTests and WorkspaceLoaderTests hold near-identical copies of that block. The need is simply duplication: the same dozen lines of option wiring live in five places.

I'm routing all of them through Vallavan.Tests.Semantics.FindUsagesTests.LoadAsync(root), which returns the WorkspaceSymbolIndex. I should check that its loading matches the removed block: workspace-only package resolution, the default parser, and all module formats. If it does, the existing assertions keep testing the same thing. A new shared helper class would be tidier, but one loader already exists, and a second would bring back the duplication this work removes. Load keeps its signature and still wraps the index in a WorkspaceSnapshot with a null second argument, so its callers don't change. TinyWorkspace loses its Source property, so any user of it needs a look. After the change, this file's using directives for FSharp.Collections, FileSystem, Index, Syntax and Workspace are no longer used and can go. Control and Core stay, because FSharpResult and probably other F# calls are still used.

No new test is needed. The existing fixtures prove the shared loader yields the same index: WorkspaceLoaderTests asserts a single module named "Hello" and two objects, and the MCP tests still resolve their symbols.